The shared domain classes still sit in the old GarneRel.RaldaRel.Common.Object namespace, and they need to move into RaldaRel.OpenSource.Core for the open-source core. Separately, callers have no single place to ask whether a checkout payment type involves a credit card, whether online or taken offline, so each caller repeats that check itself.

CheckoutPaymentType wraps a checkoutPaymentTypeId and exposes TypeEnum by casting that id to CheckoutPaymentTypeEnum. The enum has both CreditCard and OfflineCreditCard. Any code that needs to know whether a card is involved has to compare against both values, and it is easy to check only CreditCard and forget the offline case.

I'll put a static IsCreditCardPayment(CheckoutPaymentTypeEnum) on the class. It returns true for exactly those two members. Making it static and taking the enum means callers that hold only an enum value can use it without loading a CheckoutPaymentType. A test should check that CreditCard and OfflineCreditCard give true and that every other member gives false.

The namespace becomes RaldaRel.OpenSource.Core here and in the sibling domain files. Some using directives for the old namespaces become unnecessary, and references like Controller.DBController shorten to DBController. Callers that import the old namespace, including the not-yet-updated callers of this class, probably need their usings updated too. That still needs a check across the project.